Highlighting and clearing code across the add-in sets Word's highlight colour (and, elsewhere, paragraph alignment) with bare numbers like 7 and 0, sometimes with a comment and sometimes without. The values should read by their Word meaning, so intent is clear and consistent everywhere.

In this file, two branches set HighlightColorIndex to the literal 7. One handles findings with an offset and length, highlighting the slice from start + StartOffset. The other handles the FONT_NAME, FONT_SIZE and LEGACY_FONT rules by colouring the whole paragraph range. Neither carries a comment, so a reader has to know that 7 means yellow in Word's colour index. Other files do the same with 7, with 0 for no highlight, and with 3 and 0 for justify and left alignment. There the meaning lives only in comments such as "// wdYellow".

I want named values that match Word's own names: wdYellow, wdNoHighlight, wdAlignParagraphJustify, wdAlignParagraphLeft. Because the code uses dynamic COM objects, I can't lean on an interop enum here, so the names need to be defined somewhere every caller can see. Where that lives still needs a look. I'm only renaming, not changing behaviour. The values stay 7 for yellow, 0 for no highlight, 3 for justify and 0 for left. Comments that now just restate the name can go. A test should check that each name keeps its old value: wdYellow is 7 and wdNoHighlight is 0. It should also check that a finding's range still ends up yellow.